The application project does not build. In the cashier-closure sales loader, the item summary cannot read product names from its groups. Callers of `LoadFillSales` also pass a parameter name the method does not declare. Several other view models and service interfaces have the same kind of mismatch. The goal is for the project to compile again and for the closure summary to still show one line per product. Items should be grouped by marketing classification, product, sell value and combo flag, and each line should carry the product's short name, or its full name when there is no short name.

The two places that build the `ItemCashierClosure` list first project each sale item into an anonymous key: `MarketingClassificationId`, `ProductId`, `SellValue` and `IsCombo`. They then group those keys by themselves. Each group therefore holds only keys, not sale items, so `y.FirstOrDefault()?.ProductShortName` and `ProductName` have nothing to bind to. The compiler rejects this. I fix it by grouping `currentSaleItems` directly with the same anonymous key. The key still decides which items merge, but each group now holds the real items, so the description and the other per-group values read from the items. I considered adding the whole item to the projection, but that would change the key's equality and stop items from merging. Both branches get the same edit so they stay consistent.

The sibling view model calls `LoadFillSales` with `needCustomerCredit:`, but the declared parameter is `isCashierClosureCustomerCredit`. Those call sites switch to the declared name. I also give the parameter a default of false so callers that only need regular sales can leave it out. Other signature, rename and interface fixes elsewhere belong to the same build repair.

A test should check three things. Two items with the same classification, product, sell value and combo flag collapse into one line. A difference in `SellValue` or `IsCombo` keeps lines separate. The description falls back to `ProductName` when `ProductShortName` is empty.